The overview-section loop names its XACAcuOverViewSection variable "ass". The name is unclear, and it is unfortunate in a codebase others read. It should be renamed to something descriptive, in line with the parameter names being tidied in the related helpers. Behaviour must not change.

The loop that fills lbAcuOverViewSection iterates aParent.aAcupunctureDataMgr.aOverViewChapter.aAcuOverViewSection with a loop variable called "ass". It uses that variable to build the "IDX: OverViewSection: OverViewSectionName" label. On the first iteration, when iCount is 0, it also puts the section's OverViewSectionContent into tbOverViewChapterContent. It then stores the section object as the list item's payload through WHelper.AddListBoxItem. The name says nothing about what the variable holds, and it reads badly. The helper methods are getting the same cleanup, where "ass" and "bp" parameters become apChapter, apSection and apSubSection.

For a local loop variable I'm choosing aSection rather than the "ap" prefix the helpers use, since that prefix seems meant for parameters. This is a purely local rename: every use sits inside the foreach body, so nothing outside has to change. The first-item content assignment and the later SelectionChanged behaviour stay exactly as they are. No new test is needed beyond checking that the list still shows the same labels, carries the same payload objects, and shows the first section's content.